Inspection test results can be exchanged with the UGC portal today, but not with the ZALDENEX service. Each test's observation, result, disposition and test/item/group codes need to go to ZALDENEX and come back from it. Without this, inspections submitted or fetched through ZALDENEX lose their test outcomes.

InspecaoTeste can already convert itself for the UGC service through ConverteUGCSerpro and the methods around it. It has no path to or from the ZALDENEX contract type, InspecaoTesteCodigo. Other entities are getting ZALDENEX counterparts at the same time: InspecaoVeiculo gets a constructor, and InspecaoVeiculoCaracteristica gets both a constructor and ConverteZALDENEX. So this class needs the same pair of conversions. I'm adding a constructor that takes the ZALDENEX object plus the already-resolved Teste, and a ConverteZALDENEX method. Together they mirror the existing UGC mapping rather than introduce a shared abstraction, which keeps the pattern consistent with the sibling classes.

The ZALDENEX Resultado field appears to be typed with the UGC ResultadoTeste enum. Our local enum is offset by one, so I use +1 when reading in and −1 when writing out, as the other converters in the file do.

Writing out walks Teste.Item.Grupo, so a Teste without an Item or Grupo would throw. Callers probably always set these, but that is worth a look.

A test should pin down a round trip: Resultado, Observacao and Disposicao survive, and all three codes match.